The Si5332 input pin table no longer lines up with the shared signal definitions that the other device IO classes are moving to. Every Si5332, Si5331 and Si5357 package variant still describes its inputs with a PECL logic mode and the old `Push_Pull` drive name. Those names are inconsistent with the rest of the timing device code and probably no longer resolve once the shared definitions are unified. The Si5332 inputs should be described with the same polarity and drive names as the other boards, so the project builds and every board reads the same way.

The Si5332 signal setup switches on `BoardType` and registers the input pins for three package families. The QFN-48 group registers INPUT1 through INPUT7, the QFN-40 group (which also covers the Si5331 and the encapsulated and automotive parts) registers INPUT1 through INPUT7 on a different port/bit/pin mapping, and the QFN-32 group (including the Si5357) registers only INPUT1 through INPUT5. Every entry is a `SignalDirection.Input` with `LogicMode.PECL` and `GPOMode.Push_Pull`.

The other device IO files are being brought onto one vocabulary. The Si52200, Si55xx and Si538x tables are moving to `SignalDirection.Input`/`Output`, `LogicMode.Active_High` and `GPOMode.PushPull`. Related enums are being renamed alongside them, such as `I2CSpeed.Speed100k` and `CommonEEVBBoardIdentificationType.EEPROM`. Once that settles, `LogicMode.PECL` and `GPOMode.Push_Pull` probably stop existing, so this file would fail to compile. Even if they survive, leaving them here keeps one board on a naming scheme nobody else uses.

There is a deeper point about what `LogicMode` means in these tables. The Si538x rows carry a CMOS/TTL mode, and the Si52200 rows use positive/negative event and idle modes. So `LogicMode` has been mixing electrical level with polarity. The unified set settles on polarity, with `Active_High` as the plain case. None of the Si5332 inputs are inverted, so `Active_High` is the right mapping for all of them.

For the drive mode, I considered following the Si538x comment that inputs pass null because a read-only pin has nothing to drive. I'm not doing that here. I don't know whether the Si5332 `signals.Add` overload accepts a null drive. The goal is a rename, not a change in how the input pins are configured. So each entry keeps a drive value, just spelled `GPOMode.PushPull`. Whether inputs should carry a drive mode at all is a separate question for later.

The risk in a bulk edit like this is touching the numbers. The positional arguments give the port, bit, pin and trailing zero. They differ between the three groups: INPUT2 sits at port 2 bit 3 on QFN-48 but port 3 bit 1 on QFN-40, and QFN-32 packs five inputs onto different bits. I'll change only the last two arguments of each call and leave the case labels, names and empty description strings as they are. Elsewhere in this file, and in any caller that compares a pin's logic mode against `PECL` or uses `Push_Pull`, the same names probably need updating. I'll search the project for the old members rather than assume this switch is their only use.

For tests, I want a check for each board type that the input table has the expected count: seven, seven and five. Each entry should report `Input`, `Active_High` and `PushPull`. The port, bit and pin values should stay what they are today, especially INPUT2 and INPUT5 on the QFN-40 group, whose mapping differs from the other packages. Beyond that, a clean build with no references to the old enum members left anywhere is the main guard.